When bolt rows or bolt columns are added and no pitch exists yet, the default spacing of 40 is not converted for the unit in use. Row positions also mix the model's pitch value with view-model positions that may be in a different unit. As a result, new rows and columns are placed at the wrong spacing whenever a non-default unit is active. New rows and columns should be spaced correctly in every unit.

Today, when NRows grows, the view model takes d from the last entry in Model.PitchesZ, or uses a literal 40 when there are none. It then places each new row at the last BoltRow view model's Position plus d. The NCols branch does the same with Model.PitchesY. The model pitches and the row Positions are probably in different units, linked by unit_rate. Adding a model-space pitch straight to a view-side Position is wrong whenever unit_rate isn't 1. The bare 40 also means 40 in whatever unit happens to hold the value, not the intended 40 in the display unit.

I'll keep d in the model's unit throughout. The fallback becomes 40 / unit_rate, so it matches what a copied Model pitch would hold. When adding to a Position, I multiply by unit_rate. The alternative would be to convert the last pitch into view units up front. But d probably also feeds new pitch entries written back to the model further down, and that conversion would push view values into the model. The column branch only needs the fallback fix, because it doesn't add d to a Position in the lines I'm touching. I should still check how the rest of that branch uses d. I also need to confirm which direction unit_rate converts. A test should set a unit_rate other than 1, grow NRows and NCols from empty and from existing pitches, and check both the new row Positions and the stored pitch values.